The Int16Type and Int32Type helper structures cannot be serialized, so anything that holds one as a field probably fails when it is copied or saved through .NET serialization. They should serialize like ordinary values: after a round trip, IntValue and its overlaid bytes come back unchanged, e.g. &H1234 still reads as &H34 and &H12.

Right now both structures carry only the StructLayout attribute with LayoutKind.Explicit, and their Byte fields overlay IntValue from FieldOffset 0 up. Without the Serializable attribute the runtime serializer rejects the type. That rejection probably surfaces in whatever holds one of these as a field, likely a model memory object or a test that copies one. I still need to look at which callers actually serialize them. The simplest fix is to put Serializable next to StructLayout on both. I do not want custom ISerializable code or a conversion to a plain Short or Integer before saving, because these types are only byte views of a number.

The overlap is the edge case to think through. The serializer writes IntValue and each Byte field separately, and on load it writes them back one after another into the same storage. Since they all come from the same bytes, the result should be consistent whatever the order. A test should round-trip &H1234 and -1 for Int16Type, and a four-byte value for Int32Type. It should check that IntValue and Byte0 upward (low byte first) all match the original.